The row-height calculations in the PDF layout code cast the font size to double before multiplying by 0.75 and truncating to int. The cast is redundant and adds noise to lines that people read when tracking down layout spacing. The same pattern sits in a sibling PDF renderer. I want these expressions simplified everywhere they appear so the spacing formulas are easier to read. Every computed step must stay exactly the same: the rendered PDFs must not shift by even one point.

Each section renderer computes its vertical step the same way. It takes the font size (the shared this.fontSize, or a local fSize or fSizeSubHeader of 11, 12, 13, 14 or 20), casts it to double, multiplies by 0.75, truncates to int, and adds a constant of 2, 6 or 6 + 3. The result goes into iblock or pLength and drives how far this.pointer and the rectangle advance. The explicit (double) cast does nothing. 0.75 is already a double literal, so C# promotes a float operand to double before the multiply. The product and the truncation come out identical with or without the cast.

I am dropping the cast rather than rewriting the formula. One alternative is a float literal, 0.75f. Another is to precompute the steps as constants. Either one risks changing a value through a different rounding path, or turns a readability cleanup into a refactor of the layout math. Keeping the expression as it is, minus the cast, is the smallest change that is provably equivalent. The comments about mismatches between the font actually drawn and the size used for spacing stay untouched. Those mismatches need their own look and should not be mixed into this.

The one case I need to check is this.fontSize, because its declaration is elsewhere. If it is a float or an int, the multiply by 0.75 still happens in double and nothing changes. If it were a decimal, the expression would stop compiling without the cast. So I will confirm its type before relying on the change. The local sizes are all declared float, so they are fine. The sibling renderer uses the same formulas under the name pLength, and I will clean it up in the same pass so the two files stay consistent.

A test should pin the steps down exactly. 13pt gives 18 for the +6+3 rows and 11 for the +2 line. 20pt gives 24, 14pt gives 19, 12pt gives 18 or 15 depending on the constant, and 11pt gives 14. The simplest check is a byte-for-byte comparison of a rendered PDF, or of the final pointer position, before and after the change.